The QSO entry control no longer compiles against the updated combo box and text box helpers. The contest name label and the start-over reset of the callsign field need to work again as before: the label shows "Awards" when no contest is selected and the contest value otherwise, and starting over empties the callsign.

Twice in QsoEntryControl, nameLabel.Text is set from contestComboBox.GetValue(): once when the auto-advance checkbox toggles and once in the contest-change handler. Both places pass the result straight to string.IsNullOrEmpty and assign it to a string. Other callers of GetValue, such as the save path and the editor form, now append ?.ToString(). That suggests GetValue probably no longer returns a string but a general object. I will do the same here rather than cast: a cast would throw on a non-string value. With ?.ToString(), a null selection becomes null, IsNullOrEmpty returns true, and the label falls back to "Awards". The call still happens twice per assignment, which matches how it works now.

Separately, callsignInput.SetText(string.Empty) in the start-over path probably no longer resolves cleanly to the extension method. Calling TextBoxExtensions.SetText(callsignInput, string.Empty) explicitly makes sure the intended helper runs. A test should check that the label reads "Awards" with no contest and reads the contest value when one is chosen, and that start-over clears the callsign.